In the point-to-segment helper, the local copies of point C's coordinates carry a misleading "A_C_" prefix. One term of the projection numerator reads pointC.X directly while the Y term reads the local copy. The names should be consistent and readable without changing any results.

Right now the method copies pointA, pointB and pointC into float locals. C's copies are named A_C_PointX and A_C_PointY, which suggests a vector from A to C, but they hold C's raw coordinates. numerator1 compounds the confusion: its X term uses pointC.X directly and its Y term uses A_C_PointY. The arithmetic is correct, but the expression looks asymmetric, as if one axis were handled differently. I'll rename the locals to C_PointX and C_PointY to match the A_ and B_ pattern, then have numerator1 use C_PointX so both axes read the same way.

This is purely a naming cleanup. Each value read is identical, so u, and whatever follows from its sign, comes out the same; when AB_Dist is zero, u is never computed. Nothing outside the method refers to these locals. Any test should only confirm that distances for points projecting before, within and beyond the segment are unchanged.